When a UIExtendDataView's data is cleared or reduced, the cached line bookkeeping is not fully reset. Scrolling or relayout afterwards can use stale line ranges and misplace cells. The view should keep consistent line state after any data reset or shrink.

In the reset path, the code clears m_CellInfos, re-adds the first cell and sets m_MaxLineIndex to 0. It leaves m_MinLineIndex and m_LineInfos as they were, so old line entries with their m_MaxIndex and m_MinY values survive. In the shrink path, m_MaxLineIndex is clamped to the last cell's line, but m_MinLineIndex can stay above it. That leaves an inverted range that later visible-line math probably trusts.

For the reset, I reset m_MinLineIndex to 0 and trim m_LineInfos down to its first entry. That entry's m_MaxIndex becomes 0. Its m_MinY comes from the first cell's bounds: min.y for Vertical, max.x otherwise. Rebuilding the list from scratch is the other option, but it would allocate for no gain. For the shrink, I clamp m_MinLineIndex to at most m_MaxLineIndex. Tests should cover shrinking while scrolled far down, and resetting in both layout types, checking that the line indices and line data match the remaining cells.